The UI tests open the app on a particular page in several different ways. The settings tests have their own helper that starts the app, taps the flyout header and waits for the settings form. The order tests have another helper for the Aufträge page. Other test classes each bring their own polling loop with its own timeout. Every new test class repeats this boilerplate, and the copies drift apart. I want one shared way to start the app already opened on a given page and waiting until that page shows the expected texts, so each test says it in a single line.

In the settings test class there is a private static helper, EinstellungenÖffnen. It calls u.AppStarten(), sends "tap lblGeorgBenutzername", waits with app.ZeigenBis("[frmEinstellungen]") and returns the driver. Each of the six tests in the class begins with it. The same pattern appears in other test classes. One has AufträgeÖffnen and a Zeigt wrapper around ZeigenBis. Another has a Warten loop with its own 40-second limit. A third has a ZeigenBis variant that takes a predicate. The shared Umgebung.AppStarten today only forwards raw start arguments to AppTreiber.Starten.

The root issue is that opening the app on a page is a common step, but it has no common home. I plan to give Umgebung.AppStarten an optional screen command plus the texts to wait for. With no command it behaves as a plain start. With one it sends the command and calls ZeigenBis with the texts. Then every settings test becomes u.AppStarten("tap lblGeorgBenutzername", "[frmEinstellungen]"), and the local helper goes away. I considered keeping a thin EinstellungenÖffnen wrapper that calls the new overload. It would save little, though, and it would keep the per-class helper habit I want to end. The literal call reads clearly enough in each test.

This changes the meaning of AppStarten's parameters. Any caller that passed start arguments through the old params array now has its first argument treated as a screen command. I need to check the other call sites for that before switching the signature. The order tests also lose AufträgeÖffnen and Zeigt and call app.ZeigenBis directly. The QR-code test drops Warten. The time-account tests drop their predicate helper in favour of app.ZeigenBis, which probably needs a predicate overload on AppTreiber as well. That belongs to the driver and still needs a look. While I'm in Umgebung I'll also add a WartenAsync for server-side conditions, so the tests stop growing their own sleep loops. Unused usings in the touched files should come out too.

One edge case is a command given with no texts. ZeigenBis would then get an empty array, and I expect it to return at the first show. That is fine, but I should confirm it doesn't throw. The settings tests keep their different StartenAsync setups: the "Chef" login variant and the jkraus-only variant. Only the app-opening step changes, so the NFC permission tests still exercise the same roles.

For verification, the existing settings tests already pin the behaviour down. The connection test, the diagnostics upload, the NFC write and lock, the update check and the fingerprint lock must all pass unchanged after opening through the shared path. Any regression in the new AppStarten, such as not waiting for "[frmEinstellungen]", would show up as the following taps failing.